The change-allowance form neither builds nor responds. It uses names the compiler cannot resolve: the English and Thai label strings and the routine that loads a person's detail list. Even apart from that, clicking the toolbar buttons, typing a person code and leaving the box or pressing Enter, and showing the grid's rows all do nothing, because none of those routines are tied to their controls. The form should compile and behave as its comments describe. Users need to look people up and act on their allowance changes from this screen.

Right now tlbMenubar_ButtonClick, txtPersonCode_LostFocus, txtPersonCode_KeyUp and GridEX2_FormattingRow all have the right signatures but no Handles clause. I don't see any AddHandler for them in the code I'm working in, though that still needs a check across the form. Unless they are wired somewhere, the toolbar, the person-code box and the group-header counts and row icons in GridEX2 never run. The LostFocus and KeyUp handlers also read CmbE and CmbT, and call CmbDetail. None of those are declared in this class, so the file fails to compile before the wiring question even comes up.

The fix that fits the rest of the form is a Handles clause on each of the four routines, naming the control and event they already follow by name. I prefer that to adding AddHandler calls in a constructor or Load handler. The other forms getting the same repair, frmQuadaTia, frmCompensate and frmWelfareLoan, use Handles too. Keeping one style means a reader never has to hunt for where an event is wired. This only works if tlbMenubar, txtPersonCode and GridEX2 are declared WithEvents in the designer part, so that needs a look. I also need to make sure nothing else subscribes them, or each event would fire twice.

For the compile errors, I declare CmbE and CmbT as form-level strings, matching how frmQuadaTia holds the same pair. I also give the class a private CmbDetail taking the person code. Its body is empty for now, so leaving the code box or pressing Enter still runs FindPersonCode, but the detail list does not load yet. That needs follow-up, and a test should expect it for the moment. Whatever fills CmbE and CmbT probably sits inside FindPersonCode, and that needs checking. Otherwise the label shows an empty string.

A test should pin down that each toolbar position triggers its action exactly once. Enter on a blank code should do nothing. LostFocus should show CmbE when Lang is "E", while Enter always shows CmbT, as the comments state. GridEX2 group headers should show their record count, and rows should get icon 2 when SexID is 1 and icon 4 otherwise.